During login, if fetching the latest terms and conditions fails, the busy indicator stays on indefinitely and the login screen stays stuck. Separately, when a user accepts the terms, a failure while submitting that acceptance is not handled like other login errors. Both failures should leave the screen usable and be handled consistently.

In the branch where the login result requires accepting terms, I set IsBusy to true, await TorrarelApiV2.GetLatestTermsAndConditions(), set TermsAndConditionText and IsTermsAndConditionNotAccepted, and only then clear IsBusy. If the call throws, IsBusy is never reset. I wrap the fetch and the property assignments in a try/finally so IsBusy always goes back to false. I am not adding a catch there: the exception should still propagate to whatever handler the surrounding login flow already has, which still needs a look.

In GetAcceptedTermsAndProceedLogin, an async void method, AcceptedTerms() is awaited outside the try. An exception from it escapes an async void, which probably crashes the app instead of reaching the existing catch. I move that await inside the try. I also drop ConfigureAwait(false) on both awaits so the continuation stays on the calling context, since ProcessLoginResult and the catch probably touch UI-bound state. Tests should make AcceptedTerms and GetLatestTermsAndConditions throw, then check that the catch runs and that IsBusy ends up false.